The goal-line crossing check in Football reports the wrong point where the ball crosses either goal line (z = 52.5 or z = -52.5). A shot can count as in or out wrongly depending on the segment. The crossing x and y must be where the ball's path actually meets the line.

Both goal checks take the ball's two positions, p0 and p1, and interpolate tx and ty along the segment with tx = p0.x + (p1.x - p0.x) * div. That form expects div to be the fraction of the way from p0 to the plane. The current div for the positive goal, (p1.z - 52.5) / (p1.z - p0.z), is the distance measured back from p1, which works out to 1 - t. The negative goal has the same fault: (p1.z + 52.5) / (p1.z - p0.z) is also 1 - t. So the crossing point is mirrored along the segment. It is only right when the line is crossed at the midpoint. Tx and ty are probably then compared against the goal mouth, so any fast ball that crosses near one end of its step can be judged wrongly.

I'm keeping the interpolation anchored at p0 and changing only div to (52.5 - p0.z) / (p1.z - p0.z) and (p0.z + 52.5) / (p0.z - p1.z). The alternative is to keep the current div and interpolate from p1, but that would change two lines per check instead of one. A zero denominator is still possible if p0.z equals p1.z. The early return false above probably excludes that case, but it still needs a look. A test should move the ball from z = 50 to z = 60 with x going from 0 to 10, and expect tx = 2.5. It should also run the mirrored case for the -52.5 line.